The card flip animation in TaskDragDropItem compiles with several compiler warnings about local variables that are assigned but never used. The tween calls that show and hide the card store their results in locals that nothing reads. The same kind of warning shows up elsewhere in the project as well. This noise hides warnings that matter. The scripts should compile cleanly for these cases, and the card show and hide animations must behave exactly as they do now.

When the card is shown, the method starts a position tween, a height tween, a width tween and a rotation tween. Only the TweenRotation result, tR, is read, because FinishTween is hooked to its onFinished. The TweenPosition, TweenHeight and TweenWidth results go into tPos, tH and tW, and none of them is read again. In the hide branch, tH, tW, tR and tAlp are all assigned and never used. Inside FinishTween, tAlp is also unused. Each of these produces an "assigned but its value is never used" warning.

The fix is to call the Begin methods as plain statements and drop the locals. I keep only the tR in the show branch, since the EventDelegate.Add on tR.onFinished depends on it. That callback is what flips cardShown, so removing it would break the toggle logic the comment describes. I don't suppress the warnings with pragmas, because that would hide real problems later. Each Begin call keeps its arguments and its order, so durations, targets and alpha values stay the same. The only difference is that the returned component is ignored.

The same cleanup is worth doing across the project. In Advisor, the TweenScale tc in ShowText has to stay because edShow hangs off it. Other files have similar unused values and redundant casts. A test should check that showing the card still ends with content alpha going to 1 and cardShown set to true. It should also check that hiding the card still shrinks it, rotates it to 180 degrees and fades the content to 0.